The four-second wait on the start/loading screen can be started more than once while the screen stays active. Its follow-up logic, such as the new-player language check, then runs several times. The wait should start only once per activation, and start again when the screen is re-enabled.

Today the method that calls StartCoroutine(Espera1segundo()) launches a fresh coroutine every time it runs. Nothing stops it from running again while the object is enabled. The method is probably invoked more than once, either by re-entry or from elsewhere; I should confirm where. Each invocation queues another WaitForSeconds(4) and another pass through the NUEVOJUGADOR check and everything after it, so that logic repeats. I'll add a private boolean, esperaIniciada, checked and set right before the coroutine starts. Stopping an earlier coroutine and restarting it would only push the delay back, and the goal is one run, so a flag fits better.

Unity stops running coroutines when a MonoBehaviour's GameObject is deactivated. That means the flag has to be cleared in OnDisable, or a re-enabled screen would never start its wait again. CreaCorazonesyBilletes and DesplazaProductos stay outside the guard and still run on every call. A test should call the method twice in one enable cycle and expect a single Espera1segundo run. It should then disable and re-enable the object and expect the wait to start again.